Deleting a record on a screen whose delete handler only checks references, such as the transport group screen, asks the user nothing: the row is deleted at once. The form treats any handler that leaves the confirmation text unchanged as one that has already asked. The user should get exactly one confirmation question before a delete. That is the framework's question when the handler showed no box, and no second question when the handler already asked with its own box. A Yes answer should then delete the row.

Today DoDelete raises _Delete with a DeleteEventArg that carries the default Hungarian question. It shows its own MsgBox only when there is no handler (_DeleteEvent is Nothing) or the handler changed ConfirmMessage. The code assumes that any subscriber leaving the text alone has asked the user itself. That assumption is the bug. A handler that only validates references and returns leaves the text as it is, so the framework skips the question and deletes silently.

Whether a handler exists says nothing about whether it asked. I want to know whether a box actually waited for the user while the event ran. A modal message box runs a nested message loop. On Mono that loop raises Application.Idle, and on .NET the message box raises Application.EnterThreadModal. So I subscribe one lambda to both events around RaiseEvent and set a local Asked flag. I unsubscribe in a Finally so an exception in the handler does not leak the subscription. The condition then becomes Not Asked OrElse the text changed. A handler that shows its own box keeps the single question. A handler that changes the text still gets the framework's question with that text, as before. One caveat: Idle could probably also fire if a handler pumps messages some other way, for example with DoEvents. That would suppress the question, so such handlers are worth a look.

The test should open the transport group screen and press the delete button. It should count the visible message boxes, answering each with Yes, and expect exactly one. It should then check that the active row with that name is gone.